The updater's code misuses names. The downloaded archive path is called `fileId`, though it is a path to a zip file, not an identifier. Copy-progress callbacks and UI helpers say "process" where they mean "progress", which collides with real OS process handling in the same code. Names should say what each value is, so the update flow reads correctly and is easier to maintain. Behaviour must not change.

In this console updater's `Program`, `Path.Combine(curDir, "update.zip")` is stored in `fileId`. That value then goes to `client.DownloadFile`, the success log and `FileUtil.UnZipFile`. It is a local zip path, so I'm renaming it `zipPath`. The lambda passed to `FileUtil.CopyDirectory` takes a `double process`, but it is a percentage and is only logged as "文件拷贝:{x}%". It becomes `progress`. Neither value is used anywhere else in this method. The rename is purely local and behaviour is unchanged.

The same mislabel runs through the whole project, so I'm fixing it everywhere at once rather than leaving mixed names. In `FileUtil.CopyDirectory` the parameter `processAction` and its doc comment become `progressAction`. In the views, the `UpdateProcess`/`UpdateProcessStatus` handlers become `UpdateProgress`/`UpdateProgressStatus`. A local `int process` that sits next to real `Process` objects from `GetProcessesByName` becomes `percent`. `haveParsentError` becomes `updateSucceeded`, and a `DownloadDataCompleted` handler gets a matching name. The declarations of the view helpers also need renaming, so a compile across the solution is the real check. There is no logic to test beyond that. A download-and-copy run should log the same messages.